Comparing a ProcedureReplyTimestampBalanceObject through the ITimestampBalanceObject interface with an object of another implementing type throws InvalidCastException. It should return false, as an equality check should, so that callers comparing mixed balance objects do not crash.

The explicit interface implementation of ITimestampBalanceObject.Equals casts its argument directly to ProcedureReplyTimestampBalanceObject and forwards it to the class's own Equals overload with the comparison options and handler. A direct cast throws InvalidCastException when the other object is some other implementation of the interface, and the existing comment even says so. Equality checks are expected to answer false for unrelated types, not to throw.

I'll switch to a safe "as" conversion, so a foreign type becomes null. I'm assuming the typed Equals overload treats a null argument as not equal; its body probably does this, but I still need to confirm it doesn't dereference null before it checks. This also covers a null argument passed through the interface, which the direct cast passed through as null anyway. The comment needs updating to match. A test should compare against a different ITimestampBalanceObject implementation and expect false rather than an exception. It should also check that two equal ProcedureReplyTimestampBalanceObject instances still compare true through the interface.